The TutorialBattleManager partial class has several local variables with placeholder names such as request2 and instance. In this file, request2 is the request that fetches quest mission info for the selected world, and instance is the canned mission-start response parsed from stored JSON. Someone reading the tutorial flow cannot tell what these hold without tracing each assignment. The locals should get names that describe their contents, and the code should behave exactly as it does now. This matters because the tutorial battle code is hard to follow, and the same pattern appears in other parts of this partial class.

This part of TutorialBattleManager builds a request batch in two places. Each batch holds a raid boss rare league assign request, an event info request, an APIRequestQuestMissionInfo whose worldId comes from masterDataManager.questWork.SelectWorldId, and then a raidboss progress request. Both places name the mission-info local request2, which tells the reader nothing. A success callback reads only res.valueList[0].unityValue, deserializes it with MiniJSON into a dictionary, and builds a uQuestMissionStart through APIResponseBase.CreateInstanceMethod. It stores that result in a local called instance, assigns it to masterDataManager.Instance.QuestMissionStart, and calls OnSuccess_QUEST_MISSION_START. The name "instance" reads badly next to masterDataManager.Instance.

I'm doing a rename only: request2 becomes missionInfoRequest in both batch builders, and instance becomes missionStart. I considered collapsing the two duplicated batch builders into one helper, since the code plainly suggests it. I'm leaving them alone because that would change structure inside a naming pass and make review harder. raidbossProgressRequst is misspelled, but I'll leave it too so this pass stays small. The new names must not collide with anything already in the same methods or lambdas. I'll check that no other local, field, or lambda parameter there is already called missionInfoRequest or missionStart.

The other partial-class pieces get the same treatment, with names like steps, resultData, clearType, questName, exclamation and screenPos. This piece should match that style. Behavior must not change. The callback still indexes valueList[0] unconditionally, so an empty list still throws inside it, as the existing comment says. No new test is needed beyond confirming the project compiles. If anything exists that exercises the tutorial mission start, it should still find QuestMissionStart populated with the same data.